The helpers in start_step that run external programs through cmd can hang for good. This happens when a child process writes a lot to standard error, when it waits for input it will never get, or when the process exits while the keep-alive loop is writing to it. The busy loop also burns CPU while it waits. On the early-return branch, the cmd process is left running. These helpers should always come back once the child is done, whatever it writes, and should not leave processes behind.

Right now the method that returns both outputs reads StandardOutput to the end and only then reads StandardError. If the child fills the stderr pipe first, it blocks on the write while we block on stdout, and neither side moves. The simpler runner that passes "/c " + cmd never drains its redirected streams before WaitForExit, so it can stall the same way. The piped variant that ends by writing "exit" has the same ordering problem. In the capture method, stdin is redirected but never closed, so a child that reads input just waits forever.

The fix is to start StandardError.ReadToEndAsync before reading stdout synchronously, then wait on that task. This is the usual cure and it is lighter than switching to event-based reads. In the capture path I close StandardInput right away, because nothing is ever fed to it. The keep-alive loop spins on HasExited and calls WriteLine. If the process exits between the check and the write, that throws IOException, so I catch it. I also add WaitForExit(100) so the loop stops hammering the CPU. In the flag branch that returns early, cmd was started and then left open. I send "exit" and Close it before returning.

The sibling Gcam_ca_Model helper has the same patterns and gets the same treatment. A test should run a child that writes well beyond a pipe buffer to stderr and assert the call returns within a timeout, for example with the test project's Within helper.